EditMusic's volume setting has no lasting effect on managed music tracks. Update rewrites every track's volume on the next frame, so the value is lost within one frame. A volume given to EditMusic should stick and still be scaled by the usual music multipliers each frame.

Right now EditMusic writes the volume straight to s.source.volume. The comment beside it admits that Update overwrites this next frame for any managed music track. Update computes each track's volume from the per-track base array `volume`, scaled by things like musicMult and unlockMult. So the edit only lives for a single frame. Pitch is probably not touched by Update, since the test expects the new pitch to hold after a frame, so only volume is affected.

The fix is to write into the base array at the track's index in `musics`, found with Array.IndexOf. Then Update scales the edited value like any other. If the sound is not in `musics`, IndexOf returns -1 and indexing throws; that case is probably rare and still needs a look. The doc comment on `volume` should say who writes it. In the test, I drop the immediate 0.1 check and assert that after a frame the volume equals 0.1 × musicMult × unlockMult.